In the ServiceAgreementPayments control, the method that loads an invoice's GL distribution rows keeps its running sum of applied amounts in a local variable named only "num". The name says nothing about what the value is, which makes the load and balance logic harder to follow. The variable should have a descriptive name, and behaviour must not change.

The method clears GLList, reads every row returned for currentInvoiceID, and copies fields such as AccountType and ClassName into the table. While it does this it adds each row's Amount to a decimal called num. After the connection closes, that sum goes into glAppliedAmount.Value, and then UpdateBalance runs, which, according to the existing comment, reads that value. The name "num" hides the fact that this is the applied total. A reader has to trace it to the end of the method to learn what it means.

I am renaming it to appliedTotal, which matches the comment about the applied amount shown below the grid. I could also have pushed the sum straight into glAppliedAmount row by row. I am not doing that because it would change when the control's value is set. The sum must still be assigned before UpdateBalance is called. The variable is local, so it appears in only three places: the declaration, the accumulation and the assignment. Nothing else needs to change. No new test is needed beyond confirming that the applied amount and balance for an invoice come out the same as before.